When a progression objective is removed, for example the last remaining row, the objectives readings bump their version but raise no change notification. Listeners then never learn of it until a later reading happens to differ. A removal should notify listeners immediately, even when no text changes.

Today the removal path in GameObjectives decrements _progressionCount, bumps Version and sets _dirty, then returns. The comment there says Changed waits until the next reading finds a difference. When the removed row was the last one, the next reading may see no text difference at all, so Changed never fires. A UI listening to Changed would keep showing a row that is gone. I could force a difference on the next read, but raising Changed right where Version moves is more direct, and it keeps the rule that Changed follows every Version bump.

I'll invoke Changed after the bump. I'll wrap the call in a try/catch that reports through Plugin.Error, so a failing listener cannot break the removal. The comment and the doc on Changed both need to mention removals. The test subscribes a counter around RemoveProgressionObjective(7) and asserts ProgressionCount is 0 and that Changed fired exactly once.